The service configuration tool misbehaves under Mono. Counting running SOS processes can throw when a process exits mid-count, and the bordered auto-sized labels show no text. It should run correctly on Mono, counting only live processes and showing readable labels, while Windows behaviour stays as it is.

The process-count loop reads ProcessName on every entry from the snapshot and compares it with ServiceConfig.SOS. Under Mono that name is probably read on demand, so a process that exits after the snapshot throws InvalidOperationException and the whole count fails. I wrap the comparison for each process in a try/catch for that exception and skip the process. A process that is gone is not running, so not counting it is right. I catch only InvalidOperationException so other failures still surface.

Main calls SetCompatibleTextRenderingDefault(false), which selects GDI text. Mono's GDI text path draws nothing in the bordered AutoSize labels. I pass true only when Type.GetType("Mono.Runtime") is non-null. That keeps GDI+ on Mono and leaves .NET on Windows unchanged. A test should pin that the count survives a process exiting mid-loop, and that Windows still passes false.